The globe drag code and the raycast helper use misleading local names. In the drag handler the vector used to spin the globe is called yAxis, even though it holds both an X and a Y component and serves as a general rotation axis. In the raycast helper the result flag is a bare "t" and the array of hits is a singular "hit". The names should say what the values are, so the rotation and hit-testing logic is readable. Behaviour must stay exactly the same.

In the drag path, once the drag distance passes dragThreshold, the code builds a Vector3 from the screen delta. Its x is deltaPos.y, its y is the negated deltaPos.x, and it is scaled by dragGlobeMult. While the mouse is down it goes to transform.Rotate in world space. On release, the same vector divided by 360 becomes the "amount" of an eased spin-out. Calling it yAxis is wrong, because vertical drags put a value into x. The comment above it already talks about a rotation axis, so I am renaming it rotationAxis to match. This is a rename only, applied at every use: the assignments, the scaling, the Rotate call and the Hashtable entry.

In the raycast method, Physics.RaycastAll returns an array stored in "hit", and each element is iterated as "h". That reads backwards, so the array becomes "hits" and "h" stays as it is. The boolean "t" records whether the globe's own collider was among the hits, and it is what the method returns. The closing comment says it is true only for the globe itself, not for child cities, so "hitGlobe" fits. The nearest-child logic built on closest and childHit stays untouched.

All these variables are method locals, so nothing outside the two methods can depend on their names and nothing else needs to change. There is no behavioural change to test. The existing drag and tap behaviour should still work, and the project should compile cleanly with no leftover reference to the old names.